The farming harvest code in the UI tab content calls the spawned product `temp`. That name hides the fact that the object is the harvested item. It gets placed on the map, faded in and flown to storage. Sibling tab content classes are getting the same treatment, with vague or misspelled locals renamed. This one should read clearly too, and behaviour must not change.

In the harvest loop, each farming product with a quantity above zero is instantiated from its `itemEntity` into a local called `temp`. The code then sets `Quantity` on it and appends " x" plus `quantity` to its name. It adds its `MapEntity` to the level map at the building footprint's centre cell, fades in its `MapEntityRenderer` over 0.2 s, and starts a `FlyingItem` toward the storage cell from `GetStorageCell`, delayed by `i * 0.3f`. The name `temp` suggests a throwaway value. In fact the object lives on as a map entity and flies to storage. So I'm renaming it to `farmedItem`, which says what it is and matches the farming context of the surrounding code.

This is purely a local rename. Every use inside the `if (quantity > 0)` block has to change together: the `Quantity` and name lines, the `AddEntity` argument, the renderer lookup, and both arguments to `FlyingItem`. Missing one would either fail to compile or point at the wrong object. Nothing else moves. The quantity check, the spawn cell, the fade duration, the stagger delay and the sound played after the loop all stay as they are. I'm not touching `buildingEntity` or `renderer`, since those names are already fine. No new test is needed. At most, an existing harvest check should still see items spawn at the centre cell and reach storage.